The per-frame unit state update carries a local target override, `target2`, that is declared as null and never assigned. Every target lookup in the Init, patrol, TargetMov and Cooldown branches checks it first and then calls GetTarget anyway. A comment even admits it is dead. This makes the targeting logic harder to read and suggests an override path that does not exist. The goal is for these branches to simply ask GetTarget for a target, with unit behaviour left exactly as it is.

Right now the update method declares `Unit target2 = null` before the do-loop. Every place that picks a target uses the pattern `target2 != null ? target2 : GetTarget(u)`. Nothing in the method assigns `target2`, and the comment in the Init case says so, so the ternary always falls through to GetTarget(u). The variable does nothing. It only makes each reader check whether some branch sets it, and it hints at a forced-target feature that is not there.

The fix is to drop the declaration and write each lookup as a plain call to GetTarget(u). That covers the Init case, both lookups in the `(u.timer & 3) == 1` block, both branches of TargetMov (the lost or out-of-range case and the every-16-frames retarget), and the Cooldown retarget. I'm not adding a real override mechanism. No caller needs one, and building a speculative feature would be worse than removing the dead hook. The stale comment about `target2` goes as well. The comments that explain the timer cadence and the "answer whoever is hitting them" rule stay.

Since `target2` is always null, each expression already evaluates to GetTarget(u). GetTarget is called the same number of times, in the same order, so any side effects or randomness inside it behave as before. The timer masks and state transitions are left alone. Only this file changes, but I still need to check that nothing outside this method refers to a similar override. A good test is a deterministic battle replay over a fixed number of frames, asserting that unit targets and states match frame by frame before and after the change.